The entity and data-service detail classes are full of noise that trips code analysis and hides intent. Static constructors assign a PropertySetProperties member (such as Id) to a local that is never used; it exists only to force that static data to initialize. The locals' names differ from file to file (__import1, initializeEntry, method_prop_init, and so on). The many AllowSaveWithErrors and ComputeIsReadOnly helpers each store false in a local and then return it. The goal is to state these intents directly and consistently across all such classes, with no change in behaviour.

In the MedicalEventStatus DetailsClass, the static constructor builds the __MedicalEventStatusEntry and then reads PropertySetProperties.Id into a local named __import1. Nothing uses that local. The read only matters because touching that static member probably makes the nested property-set metadata initialize. The other detail classes follow the same pattern with different names and types: object initializeEntry, var set_prop_init, var __temp1, and so on. Then __MedicalEventStatus_AllowSaveWithErrors and the per-property _Id, _Description, _IndicatesActionRequired and _IsOpen ComputeIsReadOnly methods each declare result = false and return it.

The fix is a discard assignment. Writing `_ = ...PropertySetProperties.Id` keeps the member access, so any initialization side effect happens just as before. It also says plainly that the value is not wanted, and it removes unused-variable warnings. I could instead delete the line, but that risks skipping the initialization the read is there to trigger. A bare expression statement is not legal C# for a field or property access, so I can't use that either. The constant-return helpers become `return false;`. That is the same value with no temporary.

The edge case that matters is ordering inside the static constructor. The discard must still come after the Entry assignment, and it must still read the same member, so the initialization sequence does not change. The discard syntax needs C# 7 or later. The project probably already targets that, but I should confirm the language version. In the XtraReportsServiceData and LicenseInfoServiceData classes there are two reads each, one method-set and one property-set, and both must be kept as separate discards. The same pattern has to be applied in every sibling detail class, such as Patient, GoogleCalendar, GoogleCalendarEvent, LicenseInfo and the DataWorkspace, so the style is consistent. Some of those helpers used misleading local names like isAdmin, and those go away too.

For tests, I'd pin down that ComputeIsReadOnly and AllowSaveWithErrors still return false for each entity. I'd also check that the property-set metadata (such as the Id entry) is available after the static constructor runs, which shows that the forced initialization still happens.